The enemy array in LaserMissile's targeting code is named `temp` in getTarget, getTargetVisible and getTargetTorpedoVisible. ArtilleryFire's getTargetVisible uses the same name. The name says nothing about what the array holds: the tagged enemies, sorted by name, that every target pick indexes into. Whoever reads or changes targeting has to trace that back each time. The array should be named for what it holds, consistently in both files. Targeting behaviour, debug output and return values should stay exactly as they are now.

Today getTarget collects every object tagged "enemy" and sorts them by name into a local called `temp`. It logs each name and returns null when the array is empty. In the tutorial branch it passes the array to getTargetVisible, or to getTargetTorpedoVisible when isTorpedo is set. Otherwise it returns index 1 if there is more than one enemy and that enemy's renderer is visible, and index 0 if not. Both helpers take the array as a parameter also named `temp`. getTargetVisible scans from the last index down to 0, returns the first visible enemy, and falls back to index 0. getTargetTorpedoVisible skips names containing "Air" or "Soldier" and can return null.

There is no defect here, only a readability problem. `temp` suggests a throwaway value, but this array is the whole candidate list, and every index choice in these methods refers to it. ArtilleryFire.getTargetVisible has the same parameter name, and there an index is computed from Constants.CURRENT_FIRES modulo the length. Renaming in both places keeps the two targeting paths readable side by side.

I am choosing a pure rename to `enemies` over something larger. Options I am not taking include extracting the sort-and-find step into a shared helper, or renaming the loop variables in getTarget's debug loop (`i` holds the length and `j` the index, which is odd). Both would widen the change past what is easy to check by eye. I am also not touching existing quirks. Sorting by name makes order depend on naming, the renderer lookups assume HealthScript and renderObject are present, and the torpedo path can return null with enemies present. Those are separate questions. The "Temp name : " log text stays as it is so log output does not change, even though the variable name no longer matches.

Because the parameters are local to each method, callers pass arrays positionally and are unaffected. The rename must still cover every use in each method body: the length checks, the index expressions and the log calls. A missed use would either fail to compile or, worse, silently pick up a field with the same name. I should check that LaserMissile and ArtilleryFire have no `temp` or `enemies` field that a leftover reference could bind to.

A test should pin down that selection is unchanged. Cases to cover are an empty list giving null, the non-tutorial index 1 versus index 0 choice by visibility, the tutorial scan picking the last visible enemy or falling back to index 0, the torpedo skip of Air and Soldier names, and artillery's modulo index with its Soldier fallback. Since this is a rename only, getting these results the same before and after is the real check.